The event sink methods in TetComp name their parameters with a single letter `a`. That tells a reader, or anyone relying on IntelliSense, nothing about what the value is. The int passed by OnPointProcessed and OnCalibrationProcessEnded should carry a name that shows it is a result code. Behaviour must stay exactly the same.

In this file, OnPointProcessed and OnCalibrationProcessEnded each take a parameter called `a`. Each checks whether its delegate field is non-null and, if so, forwards the value unchanged. The name says nothing about what the int holds. I am renaming it `hr`, which probably marks an HRESULT-style status code. The same name is being used for the matching sinks elsewhere, such as OnStopped and OnCalibrationEnd, so the whole set reads consistently. Other parameters get names that say what they carry, like `virtualKeyCode` and `gazeData`.

This is only a rename. The null-check guards stay, and so does the forwarding, so calls stay synchronous and any exception from a handler still propagates. C# allows callers to pass an argument by name. I still need to check whether any caller invokes these methods with `a:`, because that would break. Behaviour doesn't change, so no new test is needed beyond a build and the existing event tests.